Typing /join #jka secret,#jkb should join #jka using the key "secret" and also join #jkb without a key. The second channel must not end up inside the key list. Mixed keyed and unkeyed joins are a normal user pattern, and today they need a test that pins them down.

The only change I am making is a new test in the ZensaLix.Tests namespace, next to the other alias tests. Those tests use IrcPeer.Listen, Register, ProgramHost.Ui running IRC.Scripting.Scripting.ExecuteAlias, and fake.Expect. The input "/join #jka secret,#jkb" is ambiguous to parse. The token "secret,#jkb" could be read as a key list, which would send "JOIN #jka secret,#jkb". I want to pin down the other reading: the comma-joined #jkb is a channel and not a key. I have not checked the /join alias parser yet. No other code changes, so the test records how the alias should behave.

The test asserts two separate lines in order: "JOIN #jka secret" and then "JOIN #jkb". That order means the keyed channel is sent alone with only its own key, and the unkeyed one follows with no trailing key. It then calls Disconnect(server) like the neighbouring tests do.